Several local variables in this interface code have names that say the opposite of what they hold, which makes the cube layout, camera and GUI logic hard to follow and easy to break. A processor count is called a speed. An angle is called a hypotenuse. Left and front faces are called "right". A "should not have data" flag is true exactly when a cube has data. Others are leftover "2" names. Please give these locals accurate names so the code reads the way it behaves. Runtime behaviour must stay exactly the same.

In this file, many local names contradict their values. In the blob-shadow spec check, `processorSpeed` is filled from `DeviceSpecHelper.GetProcessorCount()` and compared with `> 1`. That is a core count, not a speed. In the camera setup, `cameraHypotenuse` is computed as 90 minus half the FOV in degrees, and the comment even names it theta. It is then converted to radians and passed to `Mathf.Tan`, so it is an angle. When the face texture is applied, `rightGameObject` is taken from `Faces().Front`. In the two set-content paths, `rightFaceGameObject` comes from `GetFaceToLeft()`, and the comment beside it already says "left face".

The worst case is in the row and column fill loop. `endingCubeshouldNotHaveData` starts as `dataIterator < m_dataList.Count`. When `hasHitSelectedCubeMax` is set and it is already true, it becomes `dataIterator != (ElementsPerFace - 1)`. Every ternary then reads from `m_dataList` when it is true. So it means "this cube has data", the reverse of its name. The next person to edit that branch would probably negate it by mistake. `TouchStart` has the same kind of problem: `isItemCubeAllFoldedAway` only checks that the object is non-null and carries the `ItemCube` tag, and nothing about folding. Two more locals are leftovers. `deltaChange2` is the same formula as `deltaChange` with the start delay subtracted again. `transitionPerc2` is the only transition percentage in its block. `iconGameObjectTextureWithId` is simply the item's icon texture.

I will only rename, to `processorCount`, `cameraTheta`, `frontGameObject`, `isItemCube`, `cubeHasData`, `iconTexture`, `leftFaceGameObject`, `delayedDeltaChange` and `transitionPerc`. I could instead invert the data flag so the old name becomes true, but that means flipping every ternary and the max-selection condition. That adds risk for no gain. The code already treats the value as "has data", so the name should say so. I also will not touch the logic around the renames: the `> 1` threshold, the `ElementsPerFace - 1` check, the fade maths, and the `-deltaChange < overRectWidth` comparisons all stay as they are.

Renames need care in a few places. `transitionPerc` must not clash with an existing local or field in that GUI method. I still need to check that, because a field with the same name would be shadowed silently and not reported as an error. The same check applies to `cubeHasData`, `iconTexture` and `delayedDeltaChange` in their scopes. `leftFaceGameObject` appears in two separate methods, so they cannot collide with each other, but each method needs the check too. In the fade-out branch, `transitionPerc` is reassigned to `1 - transitionPerc`. That reassignment has to carry the new name on both sides and in the following `DrawFadeTexture` call.

Nearby files have the same kind of naming drift and are worth fixing together for consistency. The tab layout uses `relativeTabWidth` for what is really the first tab's width. The loading screen's spinner setup stores a height in a variable named `width`, and the rectangle then uses those values in swapped positions. Renaming those to spinner-specific width and height names, and ordering the arguments to match, keeps the computed rectangle the same.

These are local renames only, so behaviour must not change, and a test should pin that down. The project must compile cleanly. A quick check should confirm that the blob-shadow decision, the camera distance, the cube contents after a fill (including the last slot when the selected-cube maximum is hit), tap handling on item cubes, the title scroll and the display-mode fade all match what they did before.